Tapping Exchange without owning the Ring opens a window naming the Ring and saying it comes from Rock. Pressing OK should give the player the whole HUD back: shop, edit and inventory buttons, the coin count, and the options menu still open as before.

The current test only checks the first screen. The window shows the Ring, "Comes from: Rock." and no Exchange button, and the save still starts with 300 coins. Nothing checks what follows OK. The window is built in GameItem as a SimpleWindow with just a title, text and an OK label. It probably hides the HUD while open and does not fully restore it on close, so the player can lose the shop, edit and inventory buttons or the open options column. I plan to pass the two extra SimpleWindow arguments (false, true) there instead of adding special handling in the item code. I still need to check that this pairing means "restore the full HUD and keep the options open" and nothing else.

I'll extend the test to tap OK at 512,268, wait, and take a second screen. That screen must show btn_shop, btn_edit and btn_inventory. It must show the 300 label at 522,734, so the coins are unchanged and in place. It must show btn_music at 982,360, so the options menu stays open where it was. The existing save check that coins stay 300 remains.